After the development MoPub ad manager is restarted, asking it again for an interstitial or a rewarded video should load both ads, just as it did before the restart. Today it seems this can fail, which would leave the game with no ads for the rest of the session. I also want it confirmed that an analytics event sent with parameters and a value reaches Firebase with all of them intact.

When the development `MoPubAdManager` restarts, it walks its interstitial and rewarded mappings. For each one it stops `requestRoutine` on the container if the routine is set, then puts `requestStatus` back to `AdRequestStatus.NONE`. It never clears `requestRoutine`, so each mapping keeps a reference to a coroutine that is no longer running. The request path probably treats a non-null routine as "a request is already in flight". If so, a later `RequestInterstitialAd` or `RequestRewardedVideo` is quietly skipped, and the ad never becomes ready. The fix is to set `requestRoutine` to null next to the status reset, in both loops. That way the routine and the status agree again after a restart. I could instead make the request path look only at `requestStatus`. That would leave a dangling reference that any other check of the routine could still trip over.

The test needs to build a returning scene and then set up the manager: initialise it, enable it, register `i1` and `r1`, and set their parameters. It requests both ads, calls `Restart`, and requests both again. It then waits up to 10 seconds for `IsInterstitialReady("i1")` and `HasRewardedVideo("r1")`. I will also add an assertion to the consent flow. It sends an analytics event with integer and float parameters and a value, then checks for the exact text "LogEvent round kills=3 time=1.5 Value=2" in `FirebaseAnalytics.Sent`. That pins down both the parameter formatting and the event value.